In BakeActivityConfig, a couple of spots hold a value in a throwaway local variable only to return it or add it to a list on the next line. One of them is also indented with spaces while the surrounding code uses tabs. Tidy these so the config code reads consistently, keeping behaviour exactly as it is.

The cake piece count method stores Random.Range(cakePieceCountMin, cakePieceCountMax + 1) in a local rand and then returns it. The awards loop builds a SystemAwardItem into a local award and then calls awards.Add. Neither local is used anywhere else. The award line is also indented with spaces among tab-indented lines. Inlining both keeps the same calls in the same order, so behaviour does not change. The Random.Range arguments must stay exactly as they are: the + 1 on the max bound is what keeps the upper value reachable, and the existing comment explains why. The loop still builds one SystemAwardItem per entry in awardsJson. awardsConf.Add(group, awards) and its comment about duplicate group numbers stay untouched.

Only BakeActivityConfig is part of this cleanup, so no other files need a look. Since nothing observable changes, no new test is needed. Any existing test that reads the piece count or the award groups should still pass. A useful check is that every returned count stays within the min and max inclusive.